The integration test only checks that the GameSpy query client refuses an unresolvable host after the live server has started and been queried. That check does not need a running server. It should run up front, so a failure shows up before any process launches and does not slow the server's shutdown.

Right now the test writes server.properties with a random queryPort, starts the server through WTServer with a LocalWin32ProcessWrapper, and queries it. It asserts maxplayers is "7" and the player list is empty. Only then does it assert that GameSpyClient.TryCreate("no-such-host.invalid", queryPort) returns null, just before StopServer and the ended.Wait(20000) check. That negative case does not depend on the server at all. The hostname is invalid, so a running process on that port is irrelevant. Resolving it probably takes some time, and doing it while the server is up stretches the window before shutdown.

I'll move the assertion so it runs right after queryPort is chosen and the properties file is written, before the process factory is set. It keeps the same host and port, so it pins down the same contract: TryCreate yields null for a host that cannot be resolved. The live-query assertions and the stop-and-wait sequence stay as they are. No other code has to change.